The history grid setup for each treatment type passes raw numbers cast to eTextBoxColumnType for its id, date and count columns, while the text columns right beside them use named values. The same happens in the form designer code, where several combo boxes get their ItemImageMethodSelection as a bare numeric cast. These numbers hide what each column or combo actually does, and nothing catches it if someone types the wrong one. I want every one of these settings to read by its enum member name, with the grids and combo boxes behaving exactly as they do now.

Each history layout method calls HistoColonnes_Initialise and then adds its columns to dgwHistorique through AddColumn. Each call gives a localized header from claAppConnect.Instance().Bag.Local.GetText, a data property name from ResourceStringDecoder.LookupString, a column type, a width and a visibility flag. A comment above one layout says the first column holds the treatment id, so every type's layout has to keep that column first. In every layout that first column is typed as (eTextBoxColumnType)2 and the column after it as (eTextBoxColumnType)5. Several layouts also end with, or include, another column cast from 2. The text columns in the same methods already use eTextBoxColumnType.Text, so one method can mix a named value with a magic number.

The casts compile because C# lets any integer be cast to an enum, whether or not it is a defined member. That is the real risk. A typo such as 3 instead of 2 would compile without complaint and quietly change how a column formats or sorts. A named member is checked by the compiler and tells the reader what the column holds. Going by the columns themselves, an id, a date and a trailing count, 2 should be eTextBoxColumnType.Integer and 5 should be eTextBoxColumnType.DateTime. Before relying on that, I need to open the enum definition and confirm that Integer really is 2 and DateTime really is 5. If it is a plain enum with implicit values, that means counting member positions, and the member that sits at 1 also needs a look.

I considered keeping the numbers with a comment beside each one, or declaring private constants in this class. Both leave the literal as the thing that matters and repeat knowledge the enum already holds. Writing the member name directly is simpler, is consistent with the Text columns next to it, and keeps the fix to the exact spots where the numbers appear. Widths, visibility flags, the trailing null argument and the column order stay as they are. So does the Fill auto-size mode set on the text column that AddColumn returns. The id column keeps its first position.

The same pattern shows up in the designer code for the combo boxes cbo_Relation, cbo_Source and cbo_ConfigurationEnCours. Each sets ItemImageMethodSelection to (CalreVo.Controls.eItemImageMethodSelection)1. That enum belongs to the CalreVo.Controls library, so I need to check there which member has value 1; I expect it to be DirectStore. Designer code can be regenerated by the designer. Fully qualified member names are the form it normally writes, so the edit should survive a regeneration. After editing I still need to reopen the form in the designer to confirm it loads cleanly.

The edge case that would block this is a literal with no matching defined member, or an enum marked as flags where the number is a combination. In either case a plain rename would not be possible, and I would stop and look closer rather than guess. I should also search the rest of the project for other eTextBoxColumnType or eItemImageMethodSelection casts, so the cleanup does not stop halfway. That search should cover any other history layout methods that still use numbers.

Nothing should behave differently at runtime, so what a test needs to pin down is that the values are the same. A small test can assert that (int)eTextBoxColumnType.Integer equals 2, (int)eTextBoxColumnType.DateTime equals 5, and (int)eItemImageMethodSelection.DirectStore equals 1. That test breaks loudly if anyone ever renumbers the enums. If the grid can be built in a test, it is also worth checking that after each layout method runs, the first column is an Integer column and the second is a DateTime column.